The calendar view items (days, years, week numbers and similar) no longer work with the current MonthCalendar. Their shared base class still calls calendar members that no longer exist by those names, and it still overrides the calendar's inherited state-provider property in the old way. As a result the item types fail to compile or set up, and pressing, clicking or zooming out on an item does not reach the calendar. The items need to talk to the calendar through its current API again, so that the month, decade and week-number views behave as before.

ViewItemBase is the common base for DayItem, YearItem and WeekNumberItem. In its static constructor it overrides the metadata of MonthCalendar.StateProviderProperty so the state provider is inherited and OnStateProviderChanged runs. The third argument it passes is MonthCalendar.CoerceStateProperty. StateProviderProperty is probably registered read-only now. Overriding metadata on a read-only property needs the DependencyPropertyKey it was registered with, so the argument has to be MonthCalendar.StateProviderPropertyKey. That key must be visible to this class, probably as internal, which I still need to confirm. With the wrong key the type initializer would throw, and every derived item would fail to load with it. I'm keeping the Inherits flag and the changed callback as they are. The only thing changing here is how the override is authorised.

The three instance hooks pass state to the calendar. The pressed-state change currently calls ChangePressedState, the click calls RaiseItemClick, and the zoom-out calls RaiseItemZoomedOut. The calendar now offers SetViewItemSelected, HandleViewItemClick and DeselectViewItem, so the hooks need to call those. The null check on this.MonthCalendar stays, so a detached item still does nothing. I'm not adding a compatibility layer on the calendar side, because the items are its only callers. I do need to check that SetViewItemSelected really handles the pressed flag it is given, and that DeselectViewItem covers what zooming out used to do. Their names point to selection rather than pressing or zooming.

Tests should create each derived item type, so the static constructor and the key override run, and confirm that the state provider flows down from a MonthCalendar. They should also confirm that pressing, clicking and zooming out on an item inside a calendar reach the matching calendar members, and that an item outside any calendar ignores all three.